The parsing of the format list in TermConfigDialog calls the quote-stripping helper StringDeApix with extension-method syntax on strings. The helper is probably becoming an ordinary shared function, so that call style must go and the dialog must still build and load its format entries unchanged.

Today each line that contains "|" is split only when the separator is neither the first nor the last character (idx > 0 and idx < Riga.Length - 1). Each side is trimmed, and StringDeApix is then applied by chaining it onto the trimmed string as if it were an extension method. Other places in the project are moving the same way: FormatDateTimeAgo is now called as a plain function on LastContact. That suggests these helpers are probably losing their extension form, or that call sites are being made independent of it. Once that happens, the chained form here will no longer resolve.

The fix is to pass the trimmed substring as an argument, StringDeApix(Riga.Substring(...).Trim). This keeps the order the same: trim first, then strip the quotes. I keep the split guard and the Format and Text variables exactly as they are. A test should feed a quoted line of the form "x"|"y" and check that both parts come back trimmed with the quotes removed, just as before. It should also check that lines with "|" at the first or last position are still skipped. Any other chained uses of StringDeApix in the project need a look as well.